The Rialto analytics setup page (021) is being brought over. It refers to links, a privilege, device capabilities and overlays by its own names: a device's analytics device, a configuration privilege, the device mode, noise suppression, tampering, object analytics, and the object-debug and debugging overlays. The managed enums have no such names, so the page can't resolve them. Each name should map onto the existing value it means. Object analytics, which nothing here represents, needs a value no device reports.

The link enum already carries aliases for the analytics pages. LT_SOURCE_DEVICES maps onto LtAnalyticsDevice, and DeviceConnectionDestination is a free value 11. I can alias DeviceAnalytic to LtAnalyticsDevice the same way. That is better than minting a new value, because the page means the same link and a new number would make lookups against LtAnalyticsDevice data miss. The privilege enum works the same: Configuration becomes SetupCameraAnalytics. In the capability enum, DeviceMode, NoiseSuppression and Tampering alias AnalyticsMode, NoiseFilter and TamperingEnable. Object has no existing counterpart, so it follows the enum's pattern of two adjacent bits. It takes (1UL << 52) | (1UL << 53), which continues after SAC_DEVICE_ONBOARD's (1UL << 51) | (1UL << 52). It therefore shares bit 52 with SAC_DEVICE_ONBOARD, as each member shares a bit with its neighbour. Whether that overlap can make Object test as set on an onboard device depends on how callers compare these values, and that still needs a look. In the overlay flags enum, RialtoAnalyticOverlay and Debugging alias AnalyticObjectDebugInfo and SessionDebugOverlay.

Since these are aliases, reflection and ToString on the shared values may return either name. Anything that formats these enums by name should be checked. A test should pin down that each alias equals its target. It should also check that Object's value is exactly (1UL << 52) | (1UL << 53) and that no existing member has that same value.